The public method in DeviceBoxManagement that records received UDP messages carries a misspelled name, "RecordMsgReice". The typo makes the API confusing to find and read. It should have a correctly spelled name that says it records a received message, with behaviour unchanged.

Inside the receive loop, each datagram is decoded as Unicode. It is passed to ShowMessage and then to the recording method, both times formatted as the remote endpoint followed by the message in brackets. The recording method checks Listening, and going by its comment, it still shows messages while Listening is false but does not store them in Record. The only problem is the name "RecordMsgReice", which is a garbled spelling of "received". I am renaming it to RecordMsgReceived and updating the call in the loop so it matches. I am not adding an old-named wrapper, because no other code file changes with this.

The method is public, so I still need to check the rest of the solution for other callers. That includes any reflection or event wiring that refers to it by its string name. The parameter name MsgRev is a little odd, but I am leaving it alone to keep this a pure rename. Any test only needs to confirm that a received message is recorded when Listening is true and is not recorded when Listening is false, exactly as before.